Importing employee data from an Excel sheet fails. The column list for the sheet comes out one slot short of the rows it has to hold, so the import errors out partway. Also, the birthplace value is treated as a date, so any real place name such as a city makes the row fail to import. The import should run over every mapped column and carry birthplace across as the text it is.

When the sheet's columns are collected, `columnArray` is sized to the ExcelSheet table's `Rows.Count - 1`. The foreach then walks every row of that same table with `i` starting at 0, and probably writes one entry per row. The last write lands one past the end, so the import throws an index-out-of-range error before it starts. Sizing the array to `Rows.Count` matches the loop. The table being counted is the same one being walked, so the bounds agree whatever filter `LoadTableByFilter` applies. I'm not trimming the count to the filtered `sourceTable` instead, because the loop doesn't iterate that table. Whether the two should agree still needs a look.

In the row mapping, `Birthplace` goes through `DateTime.Parse` like the passport dates around it, which looks like a copy-paste slip. A birthplace is a place name, so parsing fails for any normal value. I'll assign the source cell directly, the way `PassOffice` already is. That also passes through an empty or DBNull cell instead of throwing. The nearby date fields still use `DateTime.Parse` and will still fail on blank cells, but that is out of scope here. A test should import a sheet with several mapped columns and a text birthplace, and confirm that every column gets processed and the birthplace string reaches the destination row unchanged.